Several local variables in the lifter and highlight code have cryptic names. Examples are `wp` for the charge rate and `lscale` for an object's longest side, and the server force code and the UI have similar ones. Readers have to lean on the comments to work out what each value means. I want these locals renamed to say what they hold, so the charge, scaling and burn logic reads plainly. Behaviour must stay exactly as it is today.

In `TargetHighlight`, the lifter branch computes a factor from `eSenseValue`. It subtracts 40, divides by 60 and clamps to 0..1, then scales the per-second charge gain of 25 by that factor. The factor is stored as `wp`, which says nothing. Further down, `NSUtil.LongestSide` is stored as `lscale` and then divided by 6 to size `selectionPlane`. That value is a length, not a scale, so the name misleads. I'll rename these to `chargeRate` and `longestSide`. The expressions, clamps and constants stay untouched, so the existing comments (25 per second at 100, a plane scale of 0.5 for a longest side of 3) still hold word for word.

This is part of a wider naming cleanup. In the server force controller I'm renaming `fireShouldBurn` to `burnHeat`, since it accumulates eSense, and `distance` to `divisor`. In the fill indicator `fper`/`fvec` become `fillFraction`/`fillSize`, and in the deform code `updateY` becomes `baseY`. A few of those edits touch expressions too: dropping `(float)` casts, `+ 0` terms and a `checked` wrapper. I need to confirm each keeps its result. That mainly depends on the types of `distanceToTarget.y` and the ThinkGear values, which I'll still check. Here in `TargetHighlight` it's purely local renames, so no callers change. A test only needs to pin the charge gain at a few eSense readings (40, 70, 100) and the plane scale for a known longest side, to show the numbers are unchanged.